The AWS security groups section of an instance's AWS config page is meant to show its expand columns only to users allowed to see the group rules. Nothing checks this today, so a regression could silently show or hide them. A test should pin it down.

The page renders the AWS security groups view when AwsConfig.aspx is opened with subdet=AWSSecurityGroups. It probably decides whether to emit empty expand cells, each a middle-aligned td with class tblcell, by checking whether the user's role holds the ViewAwsSecurityGroupPermissions permission. I need to confirm that check in the page code, since I am not changing it. I only want to lock in the behaviour with a fact alongside the other asset tests, reusing InsertAwsInstance and asset 9116.

The test first requests the page as Admin without the permission and asserts the empty cell is absent. It then inserts permission 9160 into tsyspermissions and grants it to role 1 in tsysrolepermissions. A second request must contain two such cells back to back, separated by a newline and the page's indentation. Matching the pair, not a single cell, ensures both columns appear together. The whitespace string is brittle, but it matches the markup as the page writes it.